Several commands in the simulated switch/router privileged mode misbehave. "show ip route" is rejected even though route output exists. A bare "show frame-relay" prints a fake file-copy transfer instead of pointing the user to its subcommands. The invalid-input caret often lands in the wrong column. "show vlan name" with no name can crash. Some bad "show vlan" and "copy" arguments give no error at all. These commands should behave like real IOS: accept "show ip route", hint at subcommands, put the caret under the offending word, and report incomplete or invalid input.

The show and copy handling first classifies the input into a numeric result, then a switch over that number writes the console output. `showIpCommands` lists only "?", "interface" and "protocol", so "show ip route" never matches. I want "route" in that list so the existing route output can be reached. The test should type "show ip route" and expect the echoed command followed by the "Codes: C connected" header.

The invalid-input result, case 4, pads the caret by `hostname.Length + input[1].Length` plus two spaces. That only works when the bad token is the second word and the first word has a particular length. I want the caret under the start of the last word. Its column is the hostname plus one character for the prompt sign plus the length of everything typed before the last word, which is `commandEntered.Length` minus the last word's length. That handles one-word, two-word and longer commands the same way. A trailing space gives an empty last word, so the caret falls just past the end of the line, which is acceptable.

As far as I can tell, bare "show frame-relay" ends in result 15. Case 15 prints rows of exclamation marks and a "bytes copied" line, which looks like copy output left in the wrong slot. I'll have it tell the user to type "show frame-relay ?" for the subcommands instead. Before I repurpose 15, I still need to check whether any copy path depends on it.

In the "show vlan name" branch, `arrayCommand[3]` is read without checking the length. Typing "show vlan name" alone therefore throws instead of reaching the else branch. That else branch also writes "% Incomplete Command" directly and then falls through. I'll guard the index with `arrayCommand.Length > 3` and return 22, the code this method already returns elsewhere for incomplete input. That keeps all output in the result switch. When the vlan argument matches nothing, the path currently just `break`s out of the inner switch and never reports invalid input. The copy classification does the same after its recognised source and target checks. Both should return 4, so an uncopyable source or target, or an unknown vlan keyword, gets the caret and the invalid-input message.

Other handlers are getting matching fixes: empty lines, leading spaces, missing-argument guards and static routes that throw to reach their invalid-input reporting. None of those need to change here. Tests should cover "show ip route" output, the hint from bare "show frame-relay", "show vlan name" with no name reporting incomplete rather than crashing, and caret placement under the last word for a bad copy or vlan argument.